The sequencer wrapper tells the device which embedded function to run using IDs drawn from several unrelated enums (EObjectKind, EmbTypes, SequencerIndex). Creating an embedded function handler is even sent under the sequencer kind. The IDs should come from one consistent description of the device's function groups, so each call reaches the intended group and function and stays in step with the firmware.

Right now the wrapper passes CallEmbeddedFunction two ints cast from enums. Creating and releasing the sequencer use EObjectKind.kind_Sequencer with SequencerIndex.CreateSequencer or ReleaseSequencer. Creating the function handler uses EmbTypes.kind_Sequencer with SequencerIndex.CreateEmbeddedFunctionHandler. So the same concept comes from two enum families. Worse, the handler request is addressed to the sequencer group, not to a function handler group. Nothing ties these numbers to the group and function IDs that the function block carries to the device (an int16 function ID and an int16 group ID per call, with -8 for an invalid group or function). A mismatch only shows up at run time, and probably the cause is that the numbers drifted apart.

I'll use the shared FGH definitions for all three calls: FGH.Sequencer.GroupId with FunctionId.CreateSequencer and Release, and FGH.FunctionHandler.GroupId with CreateFunctionHandler. The EI wrapper gets the same treatment with FGH.EI.FunctionId. I prefer this to just fixing the one enum cast, because a single table keeps host and firmware numbering in one place. The argument arrays and the handling afterwards stay as they are: the zero-handle throw after create, and the return-code check in slot 2 for the handler. The callers of the old enums still need a look. A test should use a fake function call layer that records the group and function IDs for create, release and handler creation, and checks that the handler goes to the function handler group.